The background image list only behaves correctly when it holds exactly three images. The "add new background" button is forced back to sibling position 3 after a swap, after a rebuild and after an item is removed. Drag-reorder also adjusts positions around that fixed index. With more or fewer images, the button ends up in the middle of the list, and reordering reports wrong positions to the controller. The add button should always stay last whatever the number of images, and reordering should report the correct image position.

Right now the component pins `_addNewBackgroundButton` to sibling index 3 in three places: the swap handler `OnItemsSwapped`, the rebuild path that lays out `_cachedSortedList`, and the path that returns an item to `_itemsPool`. The drag-end handler also decrements `swappedToIndex` when it is greater than 3, so it skips over where it assumes the button sits. All of this assumes three images. With four or more, the button gets wedged between images. With fewer than three, index 3 lands past the end. In both cases the index given to `_controller.OnBackgroundItemsOrderChanged` is off.

The comments already say the button should always be last, so I'll place it with `SetAsLastSibling()` in all three spots and not work out a count-based index. That keeps working without knowing how many children the container has. Any pooled or inactive children that sit under the same parent may also count as siblings, and "last" avoids caring about them. For the drag index, the correction should compare against the button's actual `GetSiblingIndex()` and not the literal 3.

There is an edge to think about. If the button really is last, a dragged item probably can't end up after it once swapping is done, so the decrement may rarely fire. Comparing against the live index is still correct whenever the button is temporarily displaced mid-swap. A test should fill the list with one, three and five images and check that the button is the final child after a rebuild, a swap and a removal. It should also check that dragging an image to each position passes the matching zero-based index to the controller.